Drivers are gaining two new pieces of state: the tanks each one is assigned to, and whether it is locked. The new-driver detail page builds a placeholder driver from just an id, so it must now say something about both. A freshly obtained driver should appear on that page as assigned to no tank and not locked, never with a stale or missing assignment or a wrong lock state.

Both entry points here that show the NewDriver page build a placeholder with new Driver("0", driverID, 0, 0, 0, 0, 0, 0, 0). One stores a callback and hides the NEW icon. The other sets mNewIconVisible from isNewDriver and then waits on mNewDriverShowEnd. With the Driver constructor now taking a list of tank ids and a locked flag, both calls have to supply them, and they should supply the same values so the two ways of opening the page match. I pass an empty List<string> rather than null. The detail page probably iterates or counts the driver's tanks when it draws the page, and an empty list means "in no tank" without risking a null dereference there. The flag is false because a just-obtained driver is not locked.

I could give the constructor optional parameters with these defaults instead. But spelling the values out at each call keeps the placeholder's meaning visible, and it matches the updated comment. This file needs System.Collections.Generic for List<string>, so I still need to check its usings. Other places that construct Driver directly will probably need the same update. A test should open the page both ways and check that the driver shows no tank assignment and no lock indicator.